In the organisation card form, the "deleted" checkbox does not behave as users expect. Unchecking it on a deleted card does not restore the card. Saving a card that is already deleted replaces its original deletion date with the time of the save. The checkbox should fully control the deleted state, and an existing deletion date should be kept.

Today getFilledDir works on the prototype object held in the combo item, so repeated calls return the same instance. It sets DateDeleted to DateTime.Now only when cbDeleted is checked. An unchecked box leaves whatever value was there, so a deleted card can never be undeleted from this form. A checked box always overwrites the date, so simply re-saving a deleted card moves its deletion date forward. Also, when the form loads a card, it picks the combo item and calls cbType_SelectionChanged, but it never copies the card's own DateDeleted into the prototype (cv). The prototype can therefore carry a stale date or none at all.

I copy dir.DateDeleted into cv right after the type is selected. In getFilledDir, a checked box now keeps the existing date or falls back to now, and an unchecked box sets it to null. I prefer this over only clearing on uncheck, because that alone would still let the old date get overwritten. Because the instance is shared, it matters that the load step resets the date for every card, so a value from one card cannot leak into another.

Whether createXml and init keep DateDeleted intact still needs a look. The list form's delete and restore buttons probably depend on this value being right.

Tests should cover these cases:
- Saving a deleted card unchanged keeps the same date.
- Unchecking the box gives null.
- Checking the box on a live card sets roughly the current time.
- Calling getFilledDir twice does not change the date.